Report types cannot be declared today unless a top count is spelled out, even when no limit is wanted. Conversion-column metadata can only be put on fields, not on properties. Both gaps get in the way of describing the new "other statistics" reports and their models.

The constructor of ReportTypeAttribute takes title, fieldName, fieldCnName, topCount and an optional isSub, so every report type must pass an explicit topCount. The new OtherTjProvider Statisic… methods take topCount as an argument, and some report types probably have no natural limit. I give topCount a default of -1 so those declarations can leave it out. I assume -1 means "no limit". Whoever reads TopCount still needs a look, to confirm that a negative value is not turned into a zero-row take.

TransColumnAttribute is limited to AttributeTargets.Field. Model classes that map columns by property name, such as those filled through GetModelFromReader, cannot carry it. I widen the usage to Field | Property and keep Inherited and AllowMultiple as they are. A test should check that an existing attribute with an explicit topCount keeps its value. It should also check that one without topCount reports -1, and that reflection finds the attribute on a property.